The project does not compile cleanly. Some code calls `GetEmp` with no arguments, and some code refers to message-type values for the message helpers that nothing declares yet. The shared functions module should accept these calls so the new forms build and run.

Right now `GetEmp` requires `sCadena`, while its other three parameters are already optional with defaults. A call that gives no arguments, probably from one of the newly added forms, fails to compile. The least disruptive fix is to make `sCadena` optional and default it to an empty string. Existing callers that pass a value keep working unchanged. I still need to check that the body handles an empty `sCadena` sensibly, since it probably concatenates the company prefix onto it. I prefer this to adding an overload, because an overload would duplicate the year logic around `vgAnio` and `nBuscarAnioAnterior`.

Some callers also use `VbMsg.avisoM` and `TipoMsg.Informacion`, which are probably arguments passed to `Mensajes`. I plan to declare both enums in the `Funciones` module, each with a single value of 0. `SiFrmLogin` passes a literal 0 to `Mensajes`, so the numeric value stays the same. A test should confirm that `GetEmp()` returns the same result as `GetEmp("")`, and that calls using these enums compile and show an informational message.